The host's text view of the battle misses things that matter. Damage numbers, gold rewards and the victory, defeat and player-turn banners appear only briefly. By the time a command's "wait" settles they are gone, so the printed result never mentions them. Tests end up polling frame by frame with regexes to catch a banner. The banner sprite also prints only its texture name, not which message it shows. Barracks print without their side. I want whatever flashed by during a wait reported with the command's output, banners named, and barracks labelled ally, enemy or neutral.

Today `Wait()` loops over `Frame()` and compares `PrintScreen()` with the previous result. It stops once nothing is busy and the text has been stable for `IDLE_SECONDS`, or after `WAIT_MAX_SECONDS`, and it returns nothing. `Execute` then prints the final screen. Anything that appears and disappears inside that loop is lost. On top of that, `PrintScreen` skips every `ScreenFontBaseClass` whose `orthoViewFont` is false. Texts placed in the battlefield's world, such as damage numbers floating over a unit, are never printed even while visible. The banner is a multi-frame `ScreenSprite` with texture `msg_victory_defeat`, so the output cannot tell victory from the player's turn.

I don't want every caller to poll frames as the turn test does now. `Wait` already steps every frame, so it is the natural place to notice transient output. I'll split `PrintScreen` into `GetEntries()`, which collects and sorts, and `Print(entries)`, which formats. `Wait` can then inspect each frame's entries and still build the same string for its stability check. Each `Entry` gets the bare description (`what`) and a `passing` flag. An entry passes if it is on the message layer or is a world text belonging to an `Effect`, either the font itself or its parent. Per frame I collect the passing descriptions into a set. I record only those that were not in the previous frame's set, so a number that lingers for many frames is reported once. If it vanishes and returns, it is reported again, which I think is right. The result goes under an "== shown while waiting" heading. If nothing passed it is an empty string, and `Execute` prepends it only for `wait`.

For world texts I project the font's position, and that position plus its world-space width and height, through `mainCamera.WorldToScreenPoint`. I turn these into the screen fractions `AddEntry` expects and keep the text only if `IsOnBattlefield` accepts the first point. They get `LAYER_MAIN`, which needs a camera name, "battlefield texts". Fonts under a `Button` are still skipped before this, as before. Printing world texts also changes the screen string while a number floats. `Wait` will simply keep going until it is gone, and I think that is the desired behaviour.

For frames I read the private `colsCount` and `rowsCount` fields of `ScreenSprite` by reflection, since the sprite offers no getter I can rely on. Single-frame sprites get no suffix. Other non-button sprites get " frame N", and the banner texture maps `GetFrame()` to victory, defeat or player turn in that order. The order is an assumption I still need to check against how MessageDisplayer picks frames. An index past the third would throw, so that check matters.

Objects on the map that are barracks get "ally ", "enemy " or "neutral " from `reg.objList.IsBarracks`, `IsAllyBarracks` and `IsEnemyBarracks`. That way a capture shows up in the listing.

Tests should pin each part down. After `SwitchFaction(1, 6)` the listing shows "object enemy barracks (1,6)". An attack's output carries "== shown while waiting" followed by a text equal to minus the HP lost. Ending the turn reports "sprite msg_victory_defeat player turn [" through an ordinary command, which replaces the regex polling loop. The final blow of a won battle reports a "N Gold" text and the victory banner.